The login path runs its own copy of the SSL probe instead of reusing the existing probe routine, so the two can drift apart. The login should keep probing the host it is given, but through the shared routine. Existing callers that rely on the constructor's host must keep working unchanged.

Right now the login method has an inline try/catch that calls ConnettoreWeb.IsPageAvaible on the "Test" page of "interfacciamento" with a 20 second timeout, stores the result in ConnettoreWeb.SslForzato and swallows any exception. GetSsl does the same probe, but it always uses _host. The login probes the host it receives as a parameter, which may differ from _host. That is probably why it could not just call GetSsl. I want one implementation, so I am giving GetSsl an optional host parameter that defaults to null and falls back to _host via host ?? _host. Existing parameterless callers behave as before.

The login then awaits GetSsl(host) and ignores the bool, which keeps the comment's intent that the result is not checked. On an exception GetSsl's catch should return false and leave the flag alone, which is what the inline version did; I still need to confirm that catch body. A null host passed by login now silently probes _host instead, which is probably fine. A test should check that login probes the passed host, and that GetSsl() with no argument still probes _host.